Text produced by serializing into a memory stream comes back wrong when the default encoding is multi-byte, as it is under Mono. Non-ASCII characters are garbled, and a stray byte order mark shows up at the start of the string. The result should match the text the writer produced, on both Windows and Mono.

Right now the method takes the memory stream's buffer through GetBuffer and builds the string by turning each of the first Size bytes into a char with Convert.ToChar. The comment already admits this only round-trips for a single-byte Encoding.Default. Under Mono the default encoding is probably UTF-8. A multi-byte character then turns into several wrong chars, and the byte order mark the writer puts first becomes three junk chars at the front. The fix is to decode those Size bytes with Encoding.Default, the same encoding the writer used, and then drop a leading U+FEFF. I keep the offset and count arguments because GetBuffer can return extra capacity beyond Size.

I'm choosing TrimStart over skipping a fixed preamble length because it works no matter how long the encoding's preamble is. The risk is that TrimStart removes every leading U+FEFF, not just one, so text that truly begins with that character would lose it. That seems unlikely for this output. A test should round-trip non-ASCII text such as umlauts, and it should check that the result has no leading BOM.